The comments describing what the context-menu handler receives from the history form are out of date. They say iterations hang under a version node that has no object, but the history form now passes the selected version as the selected item, with the chosen iteration as its child. Maintainers reading the class docs and the selection-gathering loop are misled. The comments should match the real graph shape.

The class summary documents the [BritezaGraph, Form] argument. It says that in the history form iterations sit under a version node with no object. The loop over `_lstNode` carries a matching note calling an entity-less intermediate node the history form's version row. That no longer holds. The history form's selected item is the version, a real node, and the chosen iteration is its child. So both comments describe a structure that callers no longer build.

I'm only changing documentation. The summary will say that in the history form the selection is the version with the selected iteration as its child. The loop comment drops the history-form reference and just says an entity-less intermediate node is a grouping whose children are taken. The `node.entity == null` branch and the `_AddSelected(node.children)` recursion stay as they are. Entity-less grouping nodes may still come from other callers, so that branch still needs to exist. Whether a selected version node with an entity also makes its child iteration selected depends on logic further down, and I should check that separately. Nothing behavioural changes here, so there is nothing new to test.